When an action on a window frame fails, such as shrinking a frame that has only one row, the undo history is never properly closed for it. The next action then goes unrecorded. A failed action should be rolled back and leave no history entry, so that later actions are recorded as usual.

Right now `EindActieMislukt` begins with a `this != null` check that returns at once. So the failure path never runs: the counter is never checked, `mUndoRedoRegistratieBezig` is never reset, and nothing is undone. The session probably stays in "registration busy" mode, and the next action, like `Uitbreiden`, gets swallowed into the failed one instead of becoming its own entry. The early return should happen only when `UndoRedoAan` is off on the current session from `DhKozijnSessieFactory.Huidig()`. That matches how the feature is switched on.

Once the failure path actually runs, some edge cases surface. The undo list may be empty, so `Undo()` and `mUndoList.Last()` need a guard. `EindActie` should also skip writing a snapshot when the list is empty. The `while (!VoerUit())` loops in the undo methods could spin past index 0, so they need `mUndoIndex > 0`. `Redo` should stop at `Count - 1` so it cannot step past the last entry. The test should pin down exactly this case: a failing `Verkleinen` on a one-row frame, then a successful `Uitbreiden`, should leave a single undo entry, "Grid uitbreiden naar Rechts 1x".